On the register screen, a non-numeric or empty age makes the registration attempt fail instead of giving the player a clear message. A password-confirmation field also exists, but nothing checks it against the password. Registration should stop and tell the player in both cases, before any request reaches the server.

Right now onRegister picks the gender from toggleMale and then calls user.Register, passing int.Parse(inputAge.text) inline. When the age field is empty or holds something like "thirty", that parse throws. The method never reaches BusyIndicatorBox.instance.Show, and the player gets no explanation. inputPasswordConfirm is never compared with inputPassword, so mismatched passwords go through unnoticed.

I'll add guard clauses at the top of onRegister. The first uses int.TryParse and shows "You must provide your age". The second shows "The passwords do not match" when the two text values differ. Both use UI_MessageBox.instance.Show with an OK button and then return, so no request goes out and the busy indicator stays hidden. The parsed age is then passed to Register. This replaces the inline parse.

Existing tests that register a user must now type a matching confirmation. A test should cover:
- a non-numeric age gets the age message;
- with a valid age but mismatched passwords, the password message appears and no register request is sent;
- once fixed, the request sends age "30".